The Android adapter for the sample event info form no longer compiles. The shared business-logic layer renamed the form item enum member used for the "Finish COC" button. The adapter needs to follow that rename so the button still configures and renders as an action button.

In this adapter, the switch that configures the view holder matches SampleEventInfoFormItemType.ActivityButton. That case casts to ActivityButtonViewHolder and wires up "Finish COC" with _finishSampleEventViewModel's DoFinishSampleEventCommand and IsBusy. The view-type switch uses the same member to return ViewTypes.ActionButton. The business layer now calls this member ActionButton, so both references break. I'll point both switches at ActionButton and change nothing else. The view holder class and the ViewTypes.ActionButton mapping keep their names. Renaming ActivityButtonViewHolder to match would be a separate, wider change.

Related adapters follow the same kind of renames, such as ManageTeamFormItemType and MyAccountFormItemType, plus some stale usings, so this fits a broader sync with the DTO enums. The two switches must stay consistent with each other, or an item could get one view type and the wrong holder. A test should check that the ActionButton item maps to ViewTypes.ActionButton and binds the finish command.